The sub-object selection options go by several inconsistent names across modules: eLoop, EdgeLoops and IncludeLoop, the MESH_*_FACE_GROUP forms, and others. That makes it hard to confirm that a ribbon command and the selection logic mean the same option. We want one clear, consistent naming used everywhere.

In this handler, EdgeLoopSelectionRibbonCmd sets ActiveFilterOptions to SubObjectOptions.EdgeLoops. EdgeRingSelectionRibbonCmd and FaceRingSelectionRibbonCmd both set EdgeRings, the face ring one paired with TopologyType.Face. The edge and face selection code compares against eLoop and eRing. The SubD ribbon uses IncludeLoop and IncludeRing. I would have to check the enum to know whether these names share underlying values. If they don't, a loop or ring picked from this ribbon would quietly fall through to plain selection. Either way, the mixed naming is the real problem.

I'll rename to a single Select-prefixed family: SelectLoop, SelectRing, SelectLine, SelectCircularArc, SelectGroup, SelectPlane, SelectCylinder, SelectSphere, SelectCone and SelectAnyAnalytic. I'll update every setter and comparison, including the IsChecked checks for the mesh ribbon. Keeping the old names as aliases would avoid touching callers, but it would leave exactly the ambiguity I want gone. The face ring case still reuses the ring option with the Face filter, so the face-ring path in the selection code has to keep keying on it. A test should pin down four things: the edge loop ribbon produces loop selection, the edge ring ribbon produces ring selection, the face ring ribbon produces face ring selection, and the mesh group ribbon buttons report the right checked state.